When no screen is listening for currency changes, loading a save throws internally, so a valid profile gets wiped and reset to defaults. Resetting also loops back into loading. Scenes without a currency view need to keep the player's saved progress.

In Load, after the profile fields are read, CurrencyChangedEvent is invoked without a null check. With no subscriber, that invocation throws. The bare catch then treats this as a corrupt profile, calls ResetProfile, and calls Load again. So a perfectly good save is discarded whenever no currency view exists. ResetProfile itself runs SetDefaultProfile, Save and then Load, so the catch path loads twice. If the file can't be read back, it also recurses through Load → ResetProfile → Load.

I'll guard the event invocation with a null check in both places. ResetProfile will keep the defaults already in memory and raise the event itself rather than reading the file back. Load's catch then only needs to call ResetProfile. A test should boot a scene without a currency view, load a save holding 500 soft currency, and assert the value survives. In the same change, DataControl.SaveToFile gets a single retry and then rethrows, so a test should also check that an unwritable save throws rather than recursing.